The client's shared helpers are called by several inconsistent names across the ToolDuploColumns views. The rights check is hasRights in some places and hasRight in others. Grid-context creation goes by DataGrid, UseDataGrid, getGridContext and more. The dialog launcher is showBlazor. Callers should use one consistent PascalCase name per helper, so each helper is easy to find and the views do not drift further apart.

In this view, three shared helpers are reached through names that do not match their siblings elsewhere. The system-rights check goes through Stores.hasRights with ToolProcessEdit and AdministratorRead. The "tool-offloader" grid context is built with DataGridExtensions.DataGrid<Allocation, object>. The dialog opens through Dialogs.showBlazor. Other views in the namespace reach the same kinds of operations through still other spellings, such as hasRight, UseDataGrid, getGridContext and FSFunDataGridCreate. The problem is naming inconsistency. The behaviour is not wrong. So my job is to point every call site at a single PascalCase name: HasRights, CreateDataGridContext and ShowDialog.

I'm not adding wrappers or aliases that keep the old names alive, because that would keep the drift going. Only the callee names change here. The arguments stay the same: the hook, the "tool-offloader" key, the SystemRight array, and dialogOptions with MaxWidth.ExtraSmall and FullWidth. The key must not change, since changing it would cut the grid off from any state already stored under "tool-offloader". The same renames have to land in the sibling views in one go, and those files probably also need other helper renames, such as HasAnyRight and GetI18n. Otherwise the build breaks. A test only needs to confirm that everything compiles, and that the rights gating and the grid key behave as before.